The simulation controller has fallen out of step with the simulation engine and the analyzer. It still refers to the engine's minimum-history constant and the analyzer's start-up status by names they no longer carry, so the project does not build. Separately, when a non-wizard run is posted without a market regime, the 400 error lists "Bullish, Bearish, Sideways, Volatile" as valid values. Those are not the regimes the service accepts, which are Sideways, Bull and Bear, so a user who follows the message will be rejected again. The controller should build against the current engine and analyzer, and the error message should list the real values.

The controller leans on the simulation engine's minimum lookback in several places. It appears in the "More price history is needed" diagnosis text and its next steps, in the INSUFFICIENT_DATA_LOOKBACK failure message, and in ValidateLookbackPreCondition. That method throws a DataIntegrityException when the filtered candle count is below the minimum. All of these read SimulationEngineService.MinimumHistoryCount. The readiness check also compares analyzer.CurrentStatus against Analyzer.StatusType.Initializing. Neither name matches the engine or analyzer any more. The engine's lookback constant is now MINIMUM_LOOKBACK_CANDLES, and the analyzer's first status is StartingUp.

I considered putting a MinimumHistoryCount alias back on the engine so the controller would compile untouched. I decided against it. Two names for one threshold is how the diagnosis text and the precondition would drift apart later. The comment beside the ValidateLookbackPreCondition call already says it must stay aligned with the engine's value. I will retarget every reference to MINIMUM_LOOKBACK_CANDLES and update that comment to name the constant it means. I am doing the same for the status check with StartingUp. The condition still also covers NoSettingsError and missing credentials, and none of that logic changes.

The lookback check keeps its strict less-than. A history of exactly the minimum still passes, and the exception still carries INSUFFICIENT_DATA_LOOKBACK. The validate-data route maps that code to a FAIL with that failure code. An unknown symbol has to keep landing there: the scenario loader returns an empty list for an unrecognised scenario, so the count is zero, which is below the minimum. No new branch is needed for that case.

The market-regime message is a separate, user-facing bug in the same place. The non-wizard path returns MISSING_MARKET_REGIME_CODE with a 400. Its text advertises Bullish, Bearish and Volatile, which the service does not take. The accepted set is Sideways, Bull and Bear: the route tests post "Bull" for a saved-bot run and expect "Sideways" back for a wizard run. I will change the text to list exactly those three. Whether the parser is case-sensitive still needs a look before the message hints at casing, so I will leave casing out of it.

Other places may still use the old names, and the build will surface most of them. The wizard checklist and any front-end copy that repeats the regime list probably need the same correction. Those are string literals, so the compiler will not catch them. It is worth searching for "Bullish" and "Volatile" across views and scripts.

Tests should pin down a few things. validate-data should return PASS for a shipped symbol such as SOLUSDT. It should return a 400 FAIL with INSUFFICIENT_DATA_LOOKBACK for an unknown one like FOOUSDT. A run-sample call with marketRegime "Bull" should succeed. A wizard run should report Sideways. A non-wizard run with no regime should get a 400 whose message names Sideways, Bull and Bear. A direct check of ValidateLookbackPreCondition at one below and exactly at the minimum would lock the boundary.